The game's mediator and related scripts are full of casts that do nothing: every prefab copy made with `UnityEngine.Object.Instantiate` is cast back to the type it already has, and the title screen's background scaling casts float values to float. The noise makes this setup code harder to read and produces redundant-cast warnings in the IDE. I want these scripts tidied so they read cleanly and build without those warnings. Every board, menu, popup, tile and notice must still be created, parented, placed and shown exactly as it is now, and the background must scale the same way.

Right now `GameMediator` builds its scene objects by calling `UnityEngine.Object.Instantiate` on prefab references held by `ResourceManager` and casting each result: `(BackgroundManager)`, `(GameBoard)`, `(PocketButtonContainer)` for both menu groups, `(StarGageControl)`, `(Toggle)`, and the popup types such as `StageListPopup`, `PausePopup`, `OptionPopup`, `HelpPopup`, `NoMoreMovePopup` and `ResultPopup`. The same cast shows up for the `NotifyText` notice, for the `TitleForm`, and in `GameBoard.AddTile` for `MahjongTile`. These casts are habits from the era when only the non-generic `Instantiate` existed and returned a plain `Object`.

The `ResourceManager` fields are probably declared with those component types already. If so, the compiler picks the generic `Instantiate<T>(T original)` overload, which already returns `T`, and every cast does nothing. So I can drop the casts and let type inference assign the clone straight to the typed field or local. The result is the same cloned component either way. Only the way the type is expressed changes.

I could instead spell out the type argument, as in `Instantiate<GameBoard>(...)`, or use `as`. Either way I would keep the same repetition I am trying to remove. `as` would also turn a bad type into a silent null instead of an error, and I don't want that. Inference keeps each line short and still fully type-checked.

The one real risk is a `ResourceManager` field that is not declared with the component type, for example one typed as `GameObject` or `Object`. Then the generic overload would return that wider type, and removing the cast would stop the assignment from compiling. A `GameObject` field would have broken the old cast at build time anyway. I still need to look at each referenced field, and especially at `m_btnToggleHighlight`, `m_txtNoMoreMove`, `m_gameMenuButtonGroup` and `m_controlMenuButtonGroup`, whose names don't make the type obvious. A failure here shows up at build time, not at runtime, which is fine. The calls that follow, such as `GameUtil.TransformSetParent`, the position and scale setup, `SetPlayingCategory`, `PushFormBack` and `SendMessage("SetResultData", ...)`, need nothing beyond the typed value and stay as they are.

The same cleanup fits `TitleForm`'s background scaling. The divisor `m_sprBackground.sprite.rect.width`, and `rect.height` likewise, is a float, so the division is float division even without the explicit `(float)` on the screen dimension. The product with `screenRatio` is also float. The fill logic keeps its behavior: scale to screen width, and if the scaled height is less than `screenHeight`, switch to the height ratio. The comment's example still holds. Other scripts probably have the same pattern, and I'll treat them the same way.

As for testing, there is no new logic to exercise, so the key check is a clean build with no new errors and fewer redundant-cast warnings. After that I'd do a quick play-through. It should cover starting a stage and opening the pause, stage list, option and help popups. It should also reach the no-more-moves state with auto reshuffle on and with it off, finish a stage to see the result popup, and return to the title. Along the way I'd confirm each object appears, is parented and positioned as before, and that the title background still fills the screen.